When the wealth-management service cannot be reached, asking for a mutual fund portfolio valuation leaves the "Please wait" dialog up indefinitely. The app should stop waiting once the call fails, so the user is not stuck staring at a spinner.

The completion handlers read e.Result inside a try block. On a generated proxy, that read rethrows the call's error or cancellation, and the catch swallows it. The completed event is therefore never raised, and whatever closes the progress dialog, probably a subscriber to that event, never runs. A JSON "null" reply already produces a null result that is passed on, so subscribers probably cope with null, though that still needs a look. I will deserialize in its own try and raise the event with a null result whenever the call or the parse fails. I prefer this to a separate error event, which every subscriber would have to wire up. Every handler gets the same shape. Failures when starting the home call still raise nothing, and the doc comments need to say so.

The test starts HomePageActivity and points WM_SERVICE_BASE at an unreachable local port. It calls JScript2CSharp with "mutualfundportfolio" and asserts that no dialog text containing "Please wait" remains. It restores the variable in a finally block.